Several members of the GameMain partial class have misleading names. The save and load routines and their flag are spelled with "Date" though they handle save data, not dates. The stored item-window position and scale use "Odd" where "old" is meant. A view-change parameter is also called "odd", and a temporary that holds the item selection is named "Forsi". Anyone reading or extending the save code has to work out what these mean. The names should say what the members are, and no behaviour, including the PlayerPrefs keys, should change.

GameMain is split across partial-class files. One file declares the flags and holds the load and save routines. DateLoad reads PlayerPrefs at startup when DateLoad_Flag is set. DateSave writes the same keys, for example "Prog_Item_ChessKnight_Flag". It is called from the item-pickup coroutines and from the gimmick-clear branches after each progress flag changes. "Date" is a misspelling of "Data". Odd_ItemGets_Pos and Odd_ItemGets_Scale hold saved position and scale values, so "Old" is the intended word. Change_ViewSpot takes odd_ViewSpot even though it is the view being switched to. The local Forsi only keeps ItemSelect_Flag while Dis_ItemWindow_Close overwrites it.

I am going to rename these in place: DataLoad, DataSave, DataLoad_Flag, Old_ItemGets_Pos/Scale, next_ViewSpot and ItemSelect_Keep. I could add wrappers under the new names and keep the old ones, but the class is partial and these members are private, so that would leave two names for one thing. Renaming every reference across the partial files is cleaner. The string keys passed to PlayerPrefs must stay exactly as they are, or existing saves would stop loading. The comments and doc summaries that mention the old names (the DataLoad note in the save summary, the startup comments, the Change_ViewSpot summary) need updating too.

Every call site has to move together. That includes the startup check on StartOptions.LoadGameFlag and the DateSave calls throughout the coroutines and touch handling. Any use of the Odd_ vectors elsewhere probably also needs a look. A compile of the whole class is the main check, since a missed reference fails to build. A save-then-load round trip should confirm that flags written by DataSave are restored by DataLoad as before.